In several bill forms of the WorkM project, the detail grid (grdMain) is wired up with bare column numbers. Header captions, the hidden change-marker column, the serial-number column handed to the sum-grid helper, and the columns passed to initGridLast all use literal indices, even though the forms already have named column fields such as HSnoCol and HTagCol. Comments have to explain which number means which column. Each form's grid setup and edit checks should refer to its columns by their names, so that the layout can be read and changed in one place.

In this form's Load, oSumGrid.NoCol is set to 1, and a nearby comment in a sibling form says that value is the serial-number column. initGrid sets ColumnCount to 9 and writes each header through literal indices 1 to 8. It hides column 0 and passes "2" and "7" to initGridLast. CheckGridCell compares against HSnoCol but still writes "*" into Cells[0]. So one method mixes names and numbers. The same pattern repeats in sibling forms (Sc_StationOutBill and others), where comments carry the mapping, for example "Column 1 is the serial-number column (HSnoCol)".

I want to replace every literal with its column field: HTagCol, HSnoCol, HRemarkCol, HSourceInterIDCol, HSourceEntryIDCol, HSourceBillNoCol, HSourceBillTypeCol, HRelationQtyCol and HRelationMoneyCol. The initGridLast arguments become HRemarkCol.ToString() and HRelationQtyCol.ToString(). I am keeping the existing string-based signature, because other callers probably depend on it. In forms that switch on the column, case labels need compile-time constants, so I need to confirm those fields are const and not readonly or instance fields. Behaviour should stay identical only if each field's value equals the literal it replaces. Column 4 carries the source-entry ID and column 5 the source bill number, so that swap needs checking in each form. ColumnCount stays at 9, and the highest index used must stay within it.

The same substitution applies to the sibling forms' IsNullRow, CheckGridCell and Load code. Comments that only explained a number get reworded. Any other places that still index grdMain by number, such as save and load routines, still need a look.

A test should open each form and check the following:
- the header captions are in the same columns as before;
- column HTagCol is hidden;
- editing the serial-number column is rejected;
- editing any other cell puts "*" in the tag column;
- the sum row still totals the same columns.